The meeting window's tool handling is spread across a layer of partial method declarations and wrapper methods that only forward to the video and file-transfer parts. Chat and file transfer also each read the member-list selection on their own. This makes the code harder to follow and keeps two copies of the same logic. The wanted outcome is simpler code in which both features behave exactly as they do now.

Today FileTransferRequest is a partial method. It is declared in the main window file next to OperateGui, and InitializeTools, CreateToolAps and EndToolAps do nothing but call the video and file-transfer methods. Both parts always exist, so the partial indirection gains nothing. I plan to make FileTransferRequest and OperateGui plain private methods and drop the declarations. The constructor, the meeting setup and the RtcLogout branch will call InitializeVideo/InitializeFileTransfer, CreateVideo/CreateFileTransfer and EndVideo/EndFileTransfer directly.

FileTransferTargets and SendChat each copy memberList.SelectedItems by hand. I'll add one SelectedMembers helper that returns the selected user IDs as an array, empty when nothing is selected. FileTransferTargets will seed its list from that array and fall back to every member when it is empty. SendChat still has to pass null for "everyone" rather than an empty array. A test should check that with no selection, chat still sends to null and files still go to all members, and that with a selection both get exactly the selected IDs.